The update route accepts a channel in its query string (?stable=...), but nothing decides what that value means. A missing, empty or whitespace-only value should count as "no channel named". A real value should match regardless of surrounding spaces or letter case. Without this, the same channel written differently, or a blank parameter, can be read as different channels.

Today ZatcaRepository only holds database work: writing signed documents, heartbeats and the like. Nothing interprets the channel the update route receives in ?stable=, so a blank value and a value that differs only in case or padding behave inconsistently. I want one small, side-effect-free place that does this. It gets two static helpers. TryParse returns null for null, empty or whitespace-only input and otherwise the trimmed value, keeping the caller's casing for display or logging. Normalize trims and lowercases with ToLowerInvariant, so matching does not depend on the server culture. I keep these two steps apart rather than lowercasing in TryParse, because the parsed value may be shown back while comparison only needs the canonical form. Normalize expects a non-null string, so callers run TryParse first.

The update route handler still has to be changed to call these instead of reading the raw query value. Whether other places compare channels also needs a look. Tests should cover TryParse on null, "", and "   " returning null, and " Beta " returning "Beta". Normalize should turn " BETA " and "beta" into the same value.